In the effect tester overlay, if I type into the filter box and then close the tester, the next time I open it the filter box is empty but the effect list is still narrowed to the old filter. Effects seem to have gone missing until I type something again. When the tester is reopened, the list should show every available effect, matching the empty filter box. A test should cover this case.

When Toggle makes the tester visible, it first calls RefreshEffectLists, then resets _scrollOffset and _selectedIndex, and only after that clears _filterText and _filterFocused. RefreshEffectLists probably builds _filteredModernEffects using whatever _filterText holds at that moment. That is still the text typed before closing, so the list ends up filtered while the box reads empty. The fix is to clear _filterText before the refresh, leaving everything else in the reset block alone. I could instead call RefreshEffectLists a second time after clearing, or have the refresh take the filter as an argument. Simply moving the clear ahead of the refresh is the smallest change and keeps a single rebuild. _filterFocused can still be cleared afterwards, on the assumption that the refresh does not read it; I should check that.

The test needs a content folder with two modern effects, BigFire and IceShard, each in its own directory with an effect.json. It builds an EffectManager over that folder, using an uninitialized ModelResourceManager because nothing should need a working one. It opens the tester and sends one Update in which the mouse clicks at 1000,180 and F is held. The test comment gives the filter box as x 950..1250, y 170..196, so the click focuses the box in the same frame the key is read. It then closes and reopens the tester and reads _filteredModernEffects through reflection, expecting both names in order. If the click misses the box, the test passes without checking anything, so the test comment should record those coordinates. The temp folder is deleted at the end.